The main form keeps its connection, status and camera-record state in private fields with unclear one- and two-letter names such as ta, tb, tt and tu. They give no hint of what they hold, which makes the loading, backup and save code hard to follow and review. The fields should get names that say what they are: the connection info, the connection status and the two camera-setting arrays. The camera-setting tests reach some of these fields by name and refer to them in their comments, so they must keep working and keep describing the code correctly after the rename.

Several camera-setting tests read the form's private state through `host.Get<T>(name)`, using a string field name. One test reads `host.Get<frmMain.camera_setting[]>("tt")[ch]` after a config load and checks the width and height arrays and the sizecount value. The round-trip test fills `tt` from a byte file in 1560-byte slices, clones it, calls `applyCameraSetting`, and then serializes `tt` again to compare bytes. The comments say that a device backup "sets tb" and that a loaded configuration's camera records "go into tt and tu".

The fields on the form are being renamed: `ta` becomes `ConnectionInfo`, `tb` becomes `connectionStatus`, `tt` becomes `cameraSettings` and `tu` becomes `cameraSettings2`, along with others like `th` becoming `configFolder`. The tests name these fields in strings, so the compiler will not catch a stale name. After the rename they would probably fail at run time when the helper cannot find a field called "tt". Every string lookup here has to move to the new name. The comments also have to change, or they will point at fields that no longer exist.

I am keeping the string-based lookup rather than exposing the arrays through an accessor or making them internal. That would change the form's surface just for the tests, and the rest of the suite already works through `host.Get`. In the round-trip test I am also renaming the local variable `tt` to `records`. It is only a local, but keeping the old field's name on it would invite confusion with the old field.

Nothing about the values changes. The record size of 1560, the nine records, the expected latency and PTZaccel sequences, and the masking of byte 315 before comparison all stay as they are. The lookups of controls by name, such as "txbConfigNumber", "btnLoadConfig" and "cbCaptionFontSize", refer to controls, not to renamed fields, so they stay. I still need to search the other test files for any lookup or comment that names `ta`, `tb`, `tu`, `th`, `ti` or the other renamed fields, since those would break the same way.

The tests themselves are the check that the rename kept behaviour. A loaded configuration must still land in `cameraSettings` with the same width, height and sizecount values. Nine records written through `applyCameraSetting` must still come back byte-for-byte, apart from the padding byte. If any lookup is left on an old name, the helper should fail loudly instead of the test passing on a default value. I will confirm that by running the suite after the rename.